The overlap removal for recognized line-item table rows works only inside one recognition service. It should be shared, so other recognition paths can pick the winning row of an overlapping pair the same way. That needs line-item data rows to expose their cells and total cell width through a common row-result contract.

Today the ranking of overlapping rows and the removal of the losers are private to one recognition service. SortRowByCellsLinesAndSize orders LineItemDataRow by linked cell count, line count, static cells, undefined cells and then CompleteCellWidth, and RemoveOverlappingRows drops lower-ranked rows of the same line-item type. I am moving both into a shared base as protected members. Separately, I want LineItemDataRow to implement ISimpleRecognitionRowResult so generic row-matching code can work with it alongside other row results. To satisfy that, the row exposes GetCellResults, which casts its LinkedDataCells to ISimpleRecognitionResult, and CompleteCellWidth, the sum of each cell's Region.Width.

I am not keeping a separate width helper per caller because the interface member is what the tie-break already relies on. Note that GetCellResults returns a fresh list, so callers cannot add or remove the row's cells through it. An empty row yields width 0 and an empty list. I still need to check that LineItemDataCell really implements ISimpleRecognitionResult, otherwise the Cast throws at runtime. Tests should confirm the width sum and that, of two overlapping rows with equal counts, the wider one is kept.